Several scripts reach a component's own transform or GameObject by a longer path than needed. Examples are `gameObject.transform`, `this.gameObject`, `transform.GetComponent` and `transform.gameObject`. The extra hop adds noise and makes otherwise simple lines harder to read. These accesses should use the direct `transform`, `gameObject` and `GetComponent` members, and game behaviour should stay exactly the same.

In playerController, the balloon-burst placement reads `PlayerHit.gameObject.transform.position` three times, and the turn easing sets `gameObject.transform.localEulerAngles`. A Component already exposes `transform`, so going through `.gameObject` first is a detour that ends at the same Transform. `PlayerHit` is probably a Component such as a Collider, given the `.gameObject.SetActive` call right after. That means `PlayerHit.transform` returns the same object. The same pattern shows up in destroyer's rotation, in SoundController's `DontDestroyOnLoad(this.gameObject)` and in MeshCombiner's `transform.GetComponent`/`transform.gameObject`. I'm fixing all of them in one sweep so the style is consistent.

I'm leaving `PlayerHit.gameObject.SetActive(false)` alone, because SetActive lives on the GameObject and the hop is needed there. The -0.1f and +0.43f offsets, the Lerp factor, the Destroy delay and the Translate call keep their current values. This is a pure refactor, so there is nothing new to test. A quick play-through should still show the balloon burst sitting in the same spot and turns easing as before. Other scripts in the project probably have the same pattern and still need a look.